When the settings file can't be read or parsed, for example because another process briefly holds it or a hand edit left a typo, the app overwrites it with defaults and a new instance id. The user's edits are lost. The file should be left alone in that case.

Today Load reads the file and deserializes it into AppSettings. Any exception lands in the catch, which builds defaults with a fresh InstanceId and calls Save, so a transient read failure or a missing comma wipes everything the user had, id included. A file holding only the JSON literal null is routed into the same catch by throwing a JsonException on the null result. I want the in-memory fallback to stay, since the app still needs to start, but the write should happen only when FilePath doesn't exist, as on first run. For the null case I'll substitute a fresh AppSettings directly. The normalisation that follows already fills in a missing InstanceId and ZoomByMonitor, so that file is left as it is rather than saved.

The unreadable-file test currently asserts the new id ends up in the file. It should instead assert the contents are byte-for-byte unchanged for both a malformed object and "null", while still checking the defaults and non-null id. A plausible typo like a missing comma makes a better case than arbitrary text.